The account manager's login-persistence code is hard to read. In the methods that save and restore the stored user ID and password, and in the one that returns the user's image URL, the locals and parameters have names like `@string`, `string2`, `value2`, `text` and `TmpUserID`. They say nothing about what they hold, so a reader has to trace every line to tell the user ID from the password. I'd like these to read clearly, with names that match their contents. Nothing should change for players: auto-login, saved credentials and the image URL fallback must work exactly as they do now.

Right now `AutoLogin` reads the "UserID" and "UserPassword" entries from PlayerPrefs into locals called `@string` and `string2`. If both are non-empty, it Base64-decodes each one, passes it through `Mng_Encryption.Instance.GetDecodeData`, and calls `Mng_quavaRio.instance.Login` with `true`. Any exception is swallowed. `SetUserID(TmpUserID, password)` stores the ID on the field, encrypts and Base64-encodes both values into `value` and `value2`, and writes them under the same two keys. `GetMyURLImage` returns `URL_ImageUser`, or "none" when that is empty, using a local called `text`. None of these names is wrong, but they are unclear, and in `AutoLogin` it is easy to mix up which variable is which.

The need is purely about readability, so I am only renaming. The names become `userID` and `password` in `AutoLogin`, `userID`, `encodedID` and `encodedPassword` in `SetUserID`, and `url` in `GetMyURLImage`. I am keeping the same structure, including reassigning the locals in place during decoding. I considered splitting the decode steps into separate variables or pulling out a shared helper, but that changes the shape of the code. It would also make it harder to confirm that behaviour is identical, so I'll leave it for another time. The PlayerPrefs keys, the "none" fallback, the order of the calls and the empty catch all stay as they are.

There is one catch with the parameter rename. The new parameter `userID` differs from the field `UserID` only by case; C# is case-sensitive, so the assignment does not need the explicit `this.` qualifier, but it keeps it. Renaming a public parameter can also break any caller that passes it as a named argument, `TmpUserID:`. I still need to search the project for that. Positional callers are unaffected. The `Manager_SendGCM` class is getting the same sort of tidy-up, with its `AddLog` parameter renamed and redundant float casts dropped in `OnGUI`, so the naming style stays consistent.

A test should show that behaviour is unchanged. After calling `SetUserID` with a known ID and password, the two PlayerPrefs entries should hold the same encoded strings as before. `AutoLogin` should then call `Login` with the original ID, the original password and `true`. `GetMyURLImage` should return "none" for a null or empty URL and return the stored URL otherwise.